When an error report can't be sent, the logger saves it to the local error log, but reports saved earlier get written into the log again with it. Each failed send makes the log grow with copies, and the next successful send uploads the same errors several times. Each unsent report should be saved exactly once, and all saved reports should go out exactly once, with the next report that is sent.

In ErrorLogger, the report is built in the StringBuilder b. When sendTrueSaveFalse is set and an apiProvider exists, the code takes a lock that covers reading, sending and deleting the saved log. As the new comment says, the saved log is added to the end of b so it goes out with the new report. If the send fails, the fallback appends the whole of b.ToString() to the file from GetErrorFileLocation(true). That whole builder includes the log text that was just read, so earlier reports are written a second time on each failure.

The fix is to note b.Length before anything is added for sending and to write only b.ToString(0, reportLength) on fallback. I prefer this to stripping the log back out of b, or keeping a separate builder for the sent copy, because it leaves the send path as it is and changes only what is saved. When nothing was saved before, reportLength is simply the whole report.

The test needs to start from an empty log. It sends two reports to an address where nothing is listening and checks that each probe message appears once in the file. Then it points the service variable back at the server and sends a third report. It checks that the single received report holds each of the three probes once and that the log file is gone.